The installer hard-codes release-specific facts in many places. The same UEVR tag string appears in several spots, and the same is true of the OXR-MC version, the .NET 6 download, the tested game build id, payload paths, and process names. The other core files have the same problem with Steam app ids, registry keys and bridge status lines. Moving to a new UEVR build, OXR-MC release or game build means hunting down every copy, and one missed copy silently breaks repair detection or the update notes. I want each of these pinned values to live in exactly one place. The installer's behaviour must stay the same.

Today Installer builds its download items with literal URLs and file names for UEVR, OXR-MC and the .NET 6 runtime. The hashes and sizes, however, already come from Bundle, looked up per host. So half of each pinned release is already central, and the other half sits inline. The UEVR tag "100826steamframep2" appears in several places. It is in the URL and the zip file name. It is passed to UevrCopyOk when planning, compared against st.UevrTag in NeedState, and passed to ExtractUevr. It is also written into state.UevrTag and state.InjectorPath. If one copy falls behind, NeedState never settles, or the injector path points at a folder that was never extracted. The tested OXR-MC version "0.3.10.0" and the tested game build "25801363" have the same problem. Only a human remembers that they must match the downloaded installer and the shipped profile.

Bundle is the natural home for these values. It already owns the per-release hashes and sizes, so I am not adding a second config layer. I will expose plain constants or properties there: UevrUrl, UevrZipName, UevrTag, OxrmcUrl, OxrmcFileName, OxrmcVersion, DotNet6Url, DotNet6FileName and TestedGameBuildId. Deriving the zip name or URL from the tag by string formatting is tempting. But the UEVR URL is a fixed release-download link whose path, as written, does not contain the tag-derived zip name, so deriving one from the other could break on a future release. I would rather keep each value explicit in one place.

The payload-relative paths belong there too. These are the motion cfg, the SimHub def and registration entries, and the bridge exe and tuning file. They are compared against pf.Rel and s.File.Rel, and the same strings appear in Paths (BridgeExe, SimHubDef) and in the payload layout. So naming them once keeps TargetFor and the Installer's plan text in step. Path.GetFileName(Bundle.BridgeTuningRel) still gives just the file name for the user-facing line. The process names checked in EnsureStillClosed (GameLink, the game exe stem, UEVRInjector) move as well. The game exe stem is also the UEVR profile folder name in Paths, so one constant serves both. I will leave the "oxrmc/UEVR_SWGR-Win64-Shipping.ini" comparison in the form-file branch alone for now. It carries its own subpath and ties to State.FormRel, which I still need to look at.

The same sweep reaches the other core files. The fact-gathering code uses the Steam app ids, the OpenXR ActiveRuntime key, the OXR-MC uninstall key, the implicit API layers key and the layer json name. Paths uses the exe name, the OXR-MC game ini name and the SimHub def file name. SrsLink uses the bridge process name and its "closed" and "Waiting for a game..." status lines. The status lines are especially worth centralising, because they must match the bridge exe shipped in the payload byte for byte.

On edge cases: every substitution must keep the exact value, including case and separators. Rel comparisons are ordinal, and the SrsLink line matches are exact equality. Any drift changes behaviour without warning. The Version.Parse(Bundle.OxrmcVersion) call now parses a constant at runtime, so the constant must stay a valid version string.

Tests should pin the constants to their current values for this release: the tag, the OXR-MC version, the build id, the URLs and the rel paths. A second check should run Plan against a state whose UevrTag and files are current and confirm that NeedUevr and NeedState are both false. A state with a different tag should flip NeedState. The build-id note should appear only when GameBuildId is non-null and differs from TestedGameBuildId. The existing installer tests should pass unchanged, since behaviour must not move.